In the visual reports, the prior-year figures (GeschaeftsjahrVorjahr, the TEuro value and QuoteVorjahr) are read from the prior-year cube at the current period number. The method already works out the matching prior-year period but then ignores it. When the prior year's periods do not line up with the current year's, the comparison column shows the wrong month's values. The prior-year values, for both top-level positions and their sub-positions, should come from the matching prior-year period so that the year-over-year comparison is correct.

When vorjahrwj is set, the method computes previousPeriode. It takes either the dorrinex branch or the other branch and starts from -1 as "not found". The comment beside it admits the value is never used. Every later GetWert call passes periode, including the two calls that read vj_cube to fill GeschaeftsjahrVorjahr, GeschaeftsjahrVorjahrTEuro and QuoteVorjahr for each position and for each entry in UnterPositionen. So previousPeriode is wasted work, and the prior-year column is read at the wrong coordinate whenever the periods differ.

I will put the choice in one local, vjPeriode. It is set after the period block and before the Buchungskreise setup. It takes previousPeriode when that value is not -1 and falls back to periode otherwise. Both vj_cube lookups then use vjPeriode. The fallback matters because previousPeriode stays -1 when vorjahrwj is null or when no match is found, and passing -1 into GetWert would probably return nothing. Falling back keeps the current behaviour in those cases instead of blanking the column. The older cubes keep using periode, since only the direct prior year has a computed match. I will also rewrite the misleading comment so it says which cube uses which period.

A test should cover three cases. With a prior-year period different from the current one, the Vorjahr values for a position and for one of its sub-positions must come from the matched period. With vorjahrwj null, or with no match, the values must equal what reading at periode gives. The current-year and older-year values must not change in any case.